The camera viewer window misbehaves in image mode. A fetched camera picture can fail once its backing stream is gone, and closing the window before the first image load finishes still starts the 5-second refresh timer on a form that is already closed. Both should stop, so that images display reliably and nothing keeps refreshing after the window closes.

In image mode, the Load handler awaits RefreshViewAsync(force: true) and then starts _timer without any check. If the user closes the window during that first fetch, the timer still starts on a disposed form, and its Tick keeps calling RefreshViewAsync every 5000 ms. The simplest fix is to start the timer only when the form is not yet disposed. A cancellation token would need more plumbing for no real gain. I should check that Page mode does not need the same guard.

The refresh path copies the response into a MemoryStream declared with using, then builds the picture from it. GDI+ images keep reading their source stream for as long as they live, so disposing that stream breaks later drawing. The fix is to drop the using and let the image own the stream. The under-32-byte empty check stays. The leak on that throw path is small. A test should cover closing the window before the first fetch completes and check that no tick follows.